When an aircraft such as the B-17 is sitting still on the runway, its steering wheels end up at a garbage angle instead of straight. The steering value is divided by airspeed, and at zero airspeed that division breaks. At rest, in either control mode, the wheels should point straight ahead, and they should behave as they do now once the aircraft is moving.

In both control branches of B17FlightController, tailwheel.steerAngle is set to (1.5f/velAir) times the negated stick X axis: controlRightX in one mode, controlLeftX in the other. The idea is that steering weakens as speed rises. At rest velAir is 0, so the division yields infinity. With a centred stick it yields NaN, since 0 times infinity is NaN. Either value goes straight into the WheelCollider, and that is the bug.

I'll guard each assignment so the existing formula runs only when velAir is above 0, and otherwise the angle is 0. Clamping velAir to a small minimum would be an alternative, but it would still give a huge angle near rest. Zero matches the idea that steering fades to nothing at the extremes, and it is what "straight at rest" means. A negative velAir would also get 0, which seems fine. The b52 front wheels and the lancaster tailwheel use the same division, so they need the same guard. A test should load each aircraft in both modes, confirm velAir is 0, and assert every steered wheel's steerAngle is exactly 0.